Several job test classes each carry their own copy of "new phone, write a feature-flag file, start the app, sign in to the dashboard". The station finder tests do it by hand, the support tests have their own signed-in helper, and the wallet tests swap the flag file path and restore it in Dispose. The copies have drifted: some clear phone state and some don't, some restore the flags path in a finally and some don't. I want one shared way to get a signed-in app on a fresh phone, with flags turned on or off per test, so tests stop leaking state into each other.

Right now `OpenStationFinder` does all the setup inline. It calls `ServersFixture.NewPhone`, clears `PhoneState.DialogsShown` and `Requests`, and sets the terms and Google-services preferences. It then parses `launchdarkly.flags.json` from the base directory, flips `station-finder-v-2`, points `LdClient.FlagsFilePath` at a per-phone copy, starts a `HostRunner`, signs in, and taps the station finder tile. It resets the flags path at the end, but not in a finally, so an assertion failure part way through leaves the next test reading this phone's flags. The support tests' `SignedInPhone` does nearly the same thing but can only turn flags on. The wallet tests keep their own `SetFlag` and restore the path in their own Dispose.

I'm moving this into a shared `SignedInApp` next to the servers fixture and making `NewPhone` responsible for a clean phone. It clears dialogs and requests, clears `CardDeclined`, and resets `LdClient.FlagsFilePath` to the default file. With that, no caller has to restore the path, and a crashed test can't poison the next one. Flags are passed as (name, on) pairs, because the station finder needs to turn v2 off as well as on, which `SignedInPhone`'s on-only list can't express. The Google-services preference has to be set before the app starts, so the constructor takes a `beforeStart` action instead of growing one parameter per preference. `OpenStationFinder` then becomes: build the app, take the dashboard through `Shown<DashboardViewModel>`, run the tile command, and return the `Runner`.

The support tests switch to `SignedInApp` and `Run`, and the wallet tests drop `SetFlag` and the saved path. The sign-in goes through `ICommand.Execute` so the tap is tracked the way the page presses it. Tests should pin down that `finderV2 = false` really gives the old finder, and that a later test sees the default flags even after an earlier test has overridden one.